The control panel screen's meters, such as the manual adjust setpoint, never update after the screen opens. They show the value from the moment it opened even while the device changes. They should follow the device live, as the sync panel and other meter screens already do.

ControlPanelController relies on the base controller's initialization and never turns on periodic refresh. Its view reads the device once and then sits still, so uiValue inside uiManAdjustSetpoint stays frozen. The other settings-and-meter screens refresh themselves, and the sync panel test shows that uiVoltageGenerator changes within seconds. I want the same behaviour here. The simplest way is to override InitializeController, call MyBase first so the app, view names and text are set up as before, and then set AutoRefreshEnabled to True. I set the flag in the controller rather than making the view poll on its own timer, so that refresh stays in the base class machinery the other screens use. I should still check that the Start and Stop event methods are unaffected by refreshing.

For the test, I open ControlPanelController and ControlPanelView against a connected device and assert that the setpoint's displayed text changes within 10 seconds while pumping events. The sync panel test already has this wait loop inline, so I'm moving it into a shared AssertChanges helper and having both tests call it.